When the test driver's "contact A B" command names two objects that are not both in the current room, nothing tells the tester that the contact had no effect, so the contact silently does nothing. The "look" command also reports position, size and colour but not rotation, and it says nothing about child objects. Testers need feedback on refused contacts and enough detail in "look" to check how things are turned.

Today the "contact" case checks only that the command has three words and that both names resolve through Find. It then calls Host.Contact and ignores what comes back, so the text in `said` looks the same whether or not anything happened. The new room test types a contact for items from another room and then asserts that no stage key is taken. For that test to make sense, Host.Contact probably has to refuse contacts between objects that are not both in the active room and return a bool. That part lives in the host and still needs a look. Here I only use the result: on false I write a line saying the two names are not both in the room. I keep Frames(60) either way so timing stays the same.

For "look", I add localEulerAngles to each active stage item. I also list each direct child's name and rotation, indented, because rotated parts under an item are otherwise hidden. I go only one level deep. The test should pin down that the cross-room contact takes no key, and that the in-room contacts still work.